The soil-spring strength set-up in MseCalculator does not compile. It refers to names that are defined nowhere: the analysis-mode threshold used to decide which stages get the unsaturated-soil strength adjustment, and probably the starting index of its stage, node and surface-line loops. The module should build again without any change to behaviour. Only stages whose pile-layer analysis mode is above the first seepage mode should have their spring strengths adjusted for unsaturated behaviour.

SetUp_SoilSpringStrengths loops `step_` from 1 to `section.GetNumberOfStages`. For each stage it calls AdjustSoilSpringStrengthsForUnsaturatedBehavior when `PileLayerSettings.AnalysisMode > anLE`. Nothing declares `anLE`, so the comparison has no threshold. The intended cut-off is probably the first seepage mode. UnsatAnalysisModule.UnsatAnalysisSettings already names that value as SeepageModeOne, so I compare against it directly. I don't add a local alias, because a second name for the same value could drift from the settings. I keep the strict greater-than. A stage whose mode equals SeepageModeOne is still not adjusted, and only higher modes are.

The class probably also uses `iBC1` as the lower bound of its loops and as the dimension passed to GetUpperBound. Since it is undeclared, I add a private constant of 0 with a comment saying what it indexes. That matches zero-based .NET arrays and the single dimension GetUpperBound reads. Other parts of this module in this build are getting their own missing declarations, such as a local `maxVal` variable and the pressure-method enums. After this I still need to check that nothing else in MseCalculator is unresolved. A test should pin the threshold. Stages with AnalysisMode equal to SeepageModeOne and below must keep their strengths. A stage one mode above must be adjusted with its own FS on cohesion.